The Statistik Austria report filters bookings by line type (the Zeilentyp column) using the older EnumBUCH_ZEILENTYP constants. The rest of the code base is moving to one shared set of account-type and line-type definitions held in SMST_Win1AFiBu, so this report would otherwise be left on a second definition. The line-type codes it filters on must match what cBuchungszeile.Speichern actually stores: 0 for a normal entry line, 1 for a tax line and 3 for a pass-through line. Otherwise the revenue, expense, input-tax, opening-balance and result-carryforward sums can quietly come out wrong.

The report builds a long series of scalar SUM queries against the bookings. They cover credit and debit postings on revenue and expense accounts, input tax and non-deductible input tax on expense accounts, opening-balance postings (EBBuchung), totals over the period, and the result-carryforward account PflichtkontoErgebnisvortrag. Every one of these queries narrows by Zeilentyp. Most compare against a single @Zeilentyp parameter built from EnumBUCH_ZEILENTYP.BUCH_ZEILENTYP_NORMAL or BUCH_ZEILENTYP_UST. Some of the opening-balance and total queries instead pass two values, @Durchbuchung and @UST, built from BUCH_ZEILENTYP_DURCHBUCHUNG and BUCH_ZEILENTYP_UST.

The problem is the source of those numbers. EnumBUCH_ZEILENTYP is a separate definition from the codes that cBuchungszeile.Speichern writes into the column. The codes that go into the database are 0 for the booking line, 1 for the tax line and 3 for the pass-through line. Whether the old constants line up with those codes still needs a look. Either way, keeping two definitions of the same stored value is the fragile part. A SUM with a mismatched code does not fail; it just returns 0 or sums the wrong lines, and the statistics report goes out with plausible but wrong figures.

The other files show the direction the project is taking. Account types are moving from cSachkonto.enKontoart and SMSKontoart to SMST_Win1AFiBu.EnumKONTO_SAKO_ART. Line types get a new SMST_Win1AFiBu.EnumZEILENTYP with ZEILENTYP_Buchung, ZEILENTYP_Steuer and ZEILENTYP_Durchbuchung, documented against Speichern. The OP write-off code already compares Zeilentyp against ZEILENTYP_Buchung. So I map each use in this file directly: NORMAL becomes ZEILENTYP_Buchung, UST becomes ZEILENTYP_Steuer, and DURCHBUCHUNG becomes ZEILENTYP_Durchbuchung. I write the references fully qualified with SMST_Win1AFiBu, as the other converted files do, so it is obvious which definition is meant. I considered remapping the old enum's values to the stored codes instead. That keeps two definitions alive and goes against the consolidation happening elsewhere, so I don't want it. The sachkontoart filters in this file already use EnumKONTO_SAKO_ART and stay as they are.

Nothing in the SQL text, the parameter names or the summing logic changes; only the values bound to the parameters do. The @Zeilentyp parameters keep their explicit cParameter.enDataType.Number type. The @Durchbuchung and @UST parameters keep being added without an explicit type, exactly as now. Code 2 is skipped in the new enum, and none of these queries asks for it, so there is no gap to fill here. The subtraction of credit postings on expense accounts from the debit side, and the split between deductible and non-deductible input tax, stay untouched. The only question for them is whether they now see the right rows.

After this, I still need to search the project for any remaining uses of EnumBUCH_ZEILENTYP. That includes other report generators and anything that writes Zeilentyp. I should retire the old enum only once nothing references it. The same sweep applies to the old account-type enums the other files are already moving away from.

A test should seed a small ledger for one period with lines of type 0, 1 and 3 on a revenue account, an expense account with input tax, and the carryforward account. Some of the lines should carry EBBuchung set and some not. It should then assert each computed sum. Normal-line sums must include only type 0. Input-tax sums must include only type 1. The opening-balance and total queries must pick up types 3 and 1 through @Durchbuchung and @UST as well as type 0 through @Zeilentyp. The test should write its rows through cBuchungszeile.Speichern rather than raw inserts, so that it ties the report to what is really stored.